Several test classes carry their own copies of the same helpers: one that finds all live objects of a type, and one that points the game's server address at a free local port. Each copy can drift from the others. Test code should keep one shared version of each.

Today LevelTests and LevelRulesTests each define a private static All<T> that wraps FindObjectsOfType and casts the result to an array. LevelTests also has ServeAt, which grabs a free loopback port from a TcpListener, sets GAME_SERVER to that port on 127.0.0.1, and returns it. MenuTests has FreePort, which does the same port grab, and its constructor then sets the variable itself. All of these already inherit from the shared GameTest base, so that base is where the helpers belong.

I'll move ServeAt and All<T> into GameTest as protected static methods, and add the System.Linq, System.Net and System.Net.Sockets imports there. Then I'll delete the copies and drop the network imports the subclasses no longer use. MenuTests should call ServeAt from its constructor and store the port, because Serve still needs it to start GameServer. The change in behaviour to check is in MenuTests: its port is now chosen in the constructor instead of in a field initializer, and it must still be set before any download starts. The existing tests are the check. They should still pass unchanged, with MenuTests still reaching a closed port when no server is running.